The wound tool tests should play the game as it is, not a patched copy. Today the heart helper quietly gives the scene's heart a collider when it has none, so a cut-inside-the-heart test can pass even when the real heart would not register the cut. The file header also gives the wrong player-facing level numbers for the heart transplant and stomach levels.

Wounds.Heart() currently looks for a Collider on SelectTool.Instance.heart and adds a BoxCollider when there is none, then returns the heart's position. That edits the scene under test. A test that expects a cut inside the heart to be wrong, because it hits the layer-21 collider, then shows only that my added box works, not that the game's heart does. I will have Heart() return the position and nothing else. If the real heart lacks a collider, the test should fail and point at that gap rather than hide it. I also need to check that nothing else relied on that collider being added, probably other tests that cut near the heart.

Two smaller fixes go with this. Cut's string return value does not appear to be needed, so Cut becomes void and just performs the drag through Play.Do. I still need to check its callers so none of them reads the result. The header comment wrongly assumes that a level's number is its index plus one. Index 12 is shown to players as No. 10 and index 21 as No. 17, so the comment should say that. The tests should still find the heart by its position and expect the health drop from a wrong cut within the range they already assert.